In the conversation export code, a few local names are misleading or too terse. The zip archive is called `archiveStream` even though it is an archive, not a stream. The formatted timestamp in `BuildExportFileName` is called `dt`. The thread loop in the formatter uses `t`. These names should say what they hold, so the export and listing code reads clearly. Behaviour and output must not change.

The zip export path deletes any existing file at `resolvedPath` and opens a new archive with `ZipFile.OpenAsync` in create mode. It then creates one entry named by `BuildExportFileName` with `zipExport: false`, so the entry inside always gets the ".json" name. The variable holding that archive is named `archiveStream`, which suggests the wrong type to anyone reading the `CreateEntry` call, and there is a real entry stream right below it. `BuildExportFileName` formats the UTC timestamp as "yyyyMMdd'T'HHmmss'Z'" with the invariant culture into a variable called `dt`. That name reads like a DateTime, not the string it actually is. In the formatter's thread listing, the loop variable `t` is used five times, which hurts readability.

I'm renaming them to `archive`, `formattedTimestamp` and `thread`. These are purely local renames: no signatures, format strings or file names change. The one thing to check is that `thread` doesn't clash with another local or parameter in that formatter method, and that nothing else in scope is already called `archive`. Existing tests on export file names, such as the example "20240305T120709Z", and on the thread listing text should pass unchanged. No new tests are needed beyond confirming that the build succeeds and the outputs are identical.